In the two-player match, when the away side serves, the serving player always gets the shoes from the first away slot, whoever is serving. Only the home side uses each server's own slot. So if player 3 on the away team serves, they wear player 1's shoes. Away servers should wear their own shoes, the same way home servers do. The start of the match should also reset the libero's head-fall flag used by the two-player receive logic, so that a fall from an earlier match does not carry over.

Once GameON is set, this block sets the serving player's shoesId. When serveAllow is 1, the home branch picks AdjustCloth.HomeShoesId by ServeScriptP1.servePlayer, giving index 0 for player 1 up to index 4 for player 5. The away branch reads ServeP2.servePlayer and picks the right player object: serveAway, passorAway, sp1Away, sp2Away or sp3Away. But every case reads AdjustCloth.AwayShoesId[0]. Any away server other than the first therefore gets the first player's shoes. The comment above the block even describes this mismatch.

The fix is to make the away branch match the home branch: player n takes AwayShoesId[n-1]. I keep the if/else chain rather than indexing the array with servePlayer directly. That way a servePlayer outside 1 to 5 still changes no shoes, as it does now, and there is no risk of an out-of-range index. The comment then covers both sides with one rule. I assume AwayShoesId holds at least five entries, as HomeShoesId does; this still needs a check wherever AdjustCloth fills it.

Start currently clears ReciveHead.runFall. The two-player receive code, however, sets and reads ReciveHeadP1.runFall, so clearing the single-player flag does nothing here. Start should clear ReciveHeadP1.runFall so the libero's receive is not stuck off at the start of a match. A test should serve from each away player 1 to 5 and check that each shoesId equals its own slot. It should check that a servePlayer of 0 or 6 leaves the shoes unchanged, and that ReciveHeadP1.runFall is false after Start even when it was true before.